Animation calls across the sub-screens pick their easing curve from AnimCurves.Instance.animCurves by bare numeric index (0, 3, 6). Nobody can tell which curve each number means. Call sites should name the curve they use so the code reads clearly and is easier to change safely.

In SubScreenUpgrades.UpdateInfo the icon pop-in scales spriteIcon from 2.5 to 3 over 0.1 seconds with animCurves[0]. The other sub-screens do the same thing. Smiths, Relics, Private Jet, Forge, Starter, Award Smith and Guide Book all use index 0 for their scale and move pops. Index 6 appears on a couple of overshoot-style scales, and index 3 on the guide book page fades. The numbers carry no meaning, and a reordered curve list would quietly break every caller. I want an enum indexed into the array: ExpoOut for 0, CurveLinear for 3, CurveSqrt for 6.

I'm casting at each call site rather than wrapping the array in a helper, so the TinyUtils signatures and the AnimCurves API stay as they are. Each site keeps its current index, so behaviour should be identical. This only holds if the enum's values match the inspector order of the array, and that is what a check should pin down. Comments that say "curve 0" need rewording, and call sites in other files still need a look.